Several private calculation methods in the tracking analysis take a `Tracking` object but call the parameter `parameters`. The name suggests a settings bag, not the recorded tour the methods count, weigh and average, so the weight, average, cost and vat-loading calculations are harder to read than they should be. Please give that parameter a name that says it is the tracking being analysed, and keep the XML documentation in step. This is for readability only: every computed value in the analysis result must stay exactly as it is today.

The methods in question are `CalculateCollections`, `CalculateWeightValues`, `CalculateAverageValues`, `CalculateVatLoadingTimes` and its overload that takes a `Fraction` and an out value. Each receives a `Tracking` called `parameters`. Through it they read waypoints by iterating the tracking, count dumps and collection points with `WithPointBaseType` and `WithPointBaseTypes`, look at `WeighingEvents`, the tour's first and second fractions, the two fraction weights, the vehicle's hourly costs and `NrOfLoaders`. None of that is a parameter set. It is the tracking being analysed, and the name makes lines like `parameters.Tour.FirstFraction.DensityUncompressed` read as if they came from a configuration object.

The cause is only a poor name, so the fix is a rename to `tracking` in every one of these signatures and in every use inside their bodies. The `<param name>` tags on `CalculateCollections` and `CalculateWeightValues` have to change along with the names, or the documentation points at a parameter that no longer exists. I rename the vat-loading overload too, so that the outer method passes `tracking` and `tracking.Tour.FirstFraction` or `SecondFraction` into a method whose parameter is also called `tracking`.

I considered a broader cleanup while I am in these methods. That would mean renaming the reused out variable `avgFirstFractionVatLoadingTime`, or switching the one line that reads `result.Tracking.Vehicle.MaxDrivingDuration` to go through the parameter instead. I leave both alone. The first is a separate readability question. The second changes which object is read, and whether `result.Tracking` is always the same instance as the argument still needs a look. Keeping this step a pure rename means nothing in the behaviour can move, and a reviewer can check it almost mechanically.

The edge cases sit mostly in the compiler. The class may have a field or property named `tracking`. If so, the new parameter would shadow it inside these methods, and any body that meant the member would quietly read the argument instead. I need to check the class members before renaming. I also have to catch every `parameters.` inside each body, including the middle of `CalculateAverageValues`, where the distance, speed and vehicle-cost lines sit. A leftover reference would fail to compile, so the build is a reliable net here. The order of arithmetic, the `Math.Round` calls, the `(int)` truncation of `NrOfLoaders`, and the null checks on `Tour.FirstFraction` and `Tour.SecondFraction` all stay character for character the same apart from the identifier.

Nothing outside the file needs to change. C# callers pass these arguments by position, and the methods are private. A caller inside the class could use a named argument such as `parameters:`, though, and that would stop compiling, so I search the file for that before I finish. The comments explaining the worked examples mention no parameter name, so they stay as written.

For tests, nothing new is really needed to pin down a rename. What matters is that the existing analysis tests still produce identical values for dump and collection counts, total weight, the per-fraction average weights, average weight and volume per collection point, collection and total performance, kilometres per ton, total costs and the average vat-loading times. If coverage is thin, one test that runs a known tracking with two fractions through the analysis and checks these fields before and after would confirm that the results did not move.